Online lessons ignore copies that the cache tool has already downloaded. When a lesson is a .url info file, the parser never sets its local path, even though a cached copy sits in the cache folder under the MD5 of the lesson name with a .dl extension. Lessons that could play offline are treated as online only. Separately, renaming or moving a lesson leaves its hidden .th-<name>.png thumbnail behind, so the thumbnail is lost. Cached copies should be found, and thumbnails should follow their files. Both should be covered by tests.

Today `LMSFolderParser.ParseDirectory` turns a .url file into an `LMSOnlineVideo` with a `VideoUrl` and a `ThumbPath`. It sets `LocalPath` only when the file is not a .url, so the existing test asserts `LocalPath` is null. The cache tool writes its downloads to `Global.Instance.CacheFolder` as `StringHelper.EncodeToMD5(name) + ".dl"`, but nothing looks there. In the file operations, the else branch that does `System.IO.File.Move(Path, target)` moves only the main file. The thumbnail keeps its old name and stays in the old folder, and `ThumbPath` goes stale.

For the parser, the simplest approach is to build the expected cache path from the lesson name and set `LocalPath` to it for .url lessons only, and only when that file exists. A real video file already supplies its own local path, so it should keep that. I'll describe the lookup in the method's summary comment. For the move, I'll derive the new thumbnail name from the target, as `.th-` plus the file name without extension plus `.png` in the target's directory. That covers both a rename in place and a move to another folder, and the tests exercise both paths. If `ThumbPath` is null or the file is missing, the thumbnail step is skipped so a lesson without a thumbnail still moves.

The test for the cache lookup first keeps the existing assertion that `LocalPath` is null. It then points `Global.Instance.CacheFolder` at the test root, writes a dummy `.dl` file for "lesson", parses again, and expects `LocalPath` to be that path. Because `Global.Instance` is a singleton, the changed cache folder probably carries over into later tests. That still needs a look, though pointing it at the temp root should be harmless.

The rename test renames "lesson" to "intro" and checks that `ThumbPath` is now `.th-intro.png` in Maths and that the file exists. The move test moves "lesson" into Physics and checks that `.th-lesson.png` is there. The expected Physics listing then becomes circle, Geometry and lesson. The thumbnail must not show up as an entry, because hidden files stay skipped by the parser.